The NPC that casts Curse Transfusion no longer builds. Its spell constructors now expect a setup flag and a unique-id override along with the owner, but this NPC still passes only the owner. Update it so it compiles again and behaves exactly as before: five identical Curse Transfusion entries with the same weights and timings, so cast frequency and how many are ready at once stay unchanged.

Right now the NPC's behaviour setup adds `Spell_Curse_Transfusion(this)` five times. The spell's constructor takes `(Updatable owner, bool setup, int unique_id_override)`, and it is moving to a `MasterSpellList` id for its base type, so the one-argument call fails. The fix is to pass `false` for setup and `-1` for the override at each of the five calls. That matches what I am doing for Kindle, Remnants, FlashChill and the other NPCs. My reading is that `false` leaves setup to the owner or the behaviour manager, and `-1` means "assign an id normally", but I should confirm both in the `Spell` base.

I could give the constructor default values or a one-argument overload and leave the call sites alone. I would rather pass explicit arguments, so every NPC reads the same way and no caller quietly relies on a default. The five copies have to stay, because the comment says removing copies changes how often the spell is picked. The `AddSpell` arguments and the behaviour settings stay as they are. A test should check that this NPC builds with five Curse Transfusion spells, each carrying the same weights and timings as before, and that each one gets its own id instead of a shared override.